When a human finishes building a command station on a planet that holds an enemy advanced research station, only the planet changes hands. The station stays enemy-owned, so the player never gets the bonus ship type it is supposed to grant. Structures that are meant to switch sides with planet ownership should become the new owner's when a command station takes the planet. Capturing an advanced research station should also unlock one bonus ship type the player does not yet have, so the research station rewards taking the planet as intended.

Today, when a constructor finishes a building whose ShipType is Command_Station, the build loop calls SetControllingPlayer on the planet and continues. Nothing looks at the units already on that planet, so enemy structures that should change hands stay where they were. UnlocksShipTypeOnCapture exists on unit data, but this code path never acts on it. That is the gap.

I'll add a private CaptureOnPlanet(Planet) and call it right after SetControllingPlayer. It iterates over a copy of FgPlayerUnits, because the loop adds and removes objects as it goes. It skips anything whose data isn't IsCapturedOnPlanetOwnershipChange and anything already on this player's team (AreSameTeam). For each unit it captures, it creates a replacement through AddFgObject: same type, same location, same ActionStatus, owned by Number. It removes the original only when creation succeeds, so a failed add doesn't delete the station. If the unit unlocks a ship type, I pick from DatabaseContent.BonusShipTypes, skipping types already unlocked and types that are disabled. The pick uses GameRandom, not System.Random, to keep the game deterministic across clients. If every type is already unlocked, nothing is granted.

I'm recreating the unit rather than reassigning PlayerNumber because AddFgObject probably sets up the rollups and the owner-specific state correctly. The unit data for AdvancedResearchStation has to set IsCapturedOnPlanetOwnershipChange. Human ships also shouldn't auto-attack the station before it can be captured, which is the PlayerAutoTargetLevel work elsewhere. A test should clear an AI planet, place an enemy research station and a human command station under construction, and cycle until the planet flips. It should then assert that the station belongs to player 0 and that exactly one more bonus type is unlocked.